The data channel (DataIOInterface) must be reusable after it has been closed. Opening it again should succeed, and key reports should still arrive afterwards. Disposing it should then free the panel, so a new FrontPanelObject can be created and disposed right after. Today nothing checks this close, reopen and dispose cycle, so a regression could go unnoticed.

The existing tests open a DataIOInterface session with OpenSession(true, productIds) for the product IDs 0x210A and 0x220A and read input reports through DataIOInReportReceived. As far as I know, no test closes a session and then opens it again on the same instance. A reopen could fail, or it could succeed while the report listener stays detached, and nothing would catch either case. Dispose also has to release whatever the channel holds, so that the next FrontPanelObject can be built.

I'm adding one test rather than widening an existing one, so any failure points at the lifecycle. The test opens the session, calls CloseSession, and opens it again. It then sends "key 2 5\n" and requires an input report within 5000 ms, which proves the reopened channel delivers events and not just that OpenSession returned true. Finally it disposes the channel and constructs and disposes a FrontPanelObject. If a stale handle is left behind, that last step should probably throw.